Some expressions in this rasterization code carry casts that do nothing: a byte cast on a value already compared against zero, and an object cast on a formatting argument. They make the conditions harder to read. Please remove them without changing behaviour.

In the early check on shapeLine, the code casts JTZ.J(shapeLine) to byte before comparing it with 0. The two tests just above cast it the same way before comparing it with CUJ.J values. If JTZ.J already returns a byte, or an enum backed by a byte, the cast adds nothing and the plain comparison with the literal 0 compiles to the same test. I still need to confirm that return type. If it were a wider integer, dropping the cast would change the result for values that only differ in the upper bits. I am leaving the other two comparisons alone, since their operands come from CUJ.J and may depend on the cast. Further down, the (object) cast on ZIZ.J(BZZ.J(this)) passed to OVY.J does nothing, because the argument boxes on its own when the parameter is object.

The same cleanup belongs in the neighbouring files: the ISimpleRowData casts on GetOrDefault calls, the IEnumerable casts on Any and Count, the Func cast before the cached delegate, and the byte casts on SNZ.J and element.Kind. Each one needs the same type check before it goes. A test should pin down that the shapeLine early return still fires for a zero and a nonzero value, and that the message passed to rasterizer comes out unchanged.